Two failures in the task manager leave the window stuck or misreporting. If a section registration line from the exporter holds bad data, for example a number or a True/False field that won't parse, the error is reported, but the section-list lock stays held. After that, painting and any later registration can hang. Separately, when copying the finished project file to its output name fails for a reason other than a name clash, the user gets no useful message. The task can still end as finished, with the open-folder button enabled. A failed save should show the error and end the task as an error.

The section registration handler takes CriticalSection with Monitor.Enter and releases it by hand. The comment already says every return path has to call Monitor.Exit. The short-line case does, and so does the normal path. But int.Parse on the count or the ratio and bool.Parse on the pause and cancel flags can throw. The comment notes that ServerMain turns such a throw into Error, yet the monitor is never exited on that path. Because the lock is not released, later paints and registrations that need CriticalSection probably block.

I'll put the parsing loop inside a try whose catch calls Monitor.Exit and rethrows. Rethrowing keeps the existing behaviour where ServerMain reports Error. The early return false for a short line stays as it is. Since it doesn't throw, the catch never runs for it, so the lock is not exited twice. I could turn the whole block into a lock statement or a try/finally, but that would mean reworking the early-return path. The catch-and-rethrow keeps the current shape and plugs only the missing path. Sections added before the failure still stay in the list, as today.

The second problem is in the save step. The handler copies the temp .rvt to rawSaveFileName without overwriting. Any IOException is treated as "the name is taken": it builds a "(n)" suffixed name and tries again. That assumption is wrong when the copy fails for other reasons, such as a missing directory, a full disk or a locked path. In those cases the name probably keeps changing without ever succeeding. Even when the retries stop, nothing tells the user.

So, in the IOException handler, I'll check whether rawSaveFileName actually exists. If it does, the clash assumption holds and the suffix logic continues unchanged. If it doesn't, I show the exception message in a MessageBox and break out of the copy attempts. The existence check is not atomic with the copy. A file appearing or vanishing in between only decides which branch runs, and either branch is reasonable, so that's acceptable.

After the copy, the temp file is still deleted whatever happened. However, fileCreatedEventHandle, which enables the open-folder button, should only be set when isSaveFileOK is true. I'll record a failure in a flag declared before the read loop. That way it persists across several ProjectFileSaved messages, and one failed save marks the whole run. After the pipe closes, a failed save turns a Finish result into Error. Pause and other results keep their own handling, so a paused task still keeps its XML and marker files. I also need to check how the Error result is shown and cleaned up downstream, and confirm that it suits a task whose export succeeded but whose copy failed.

For tests, I want to cover several cases. A registration line with a non-boolean flag, or a non-numeric ratio, should still return Error, and a following paint or registration must not hang. A short line should still return false and release the lock. For saving, an existing output name should still produce a "(1)"-style name and end as Finish with the open-folder button enabled. Copying into a directory that doesn't exist should show the message, delete the temp file, leave the button disabled and end the task as Error.